Several small helper methods in the infrastructure conversion code assign a result to a local variable only to return it on the next line. Similar redundant temporaries appear in other features too. This makes the code noisier than it needs to be. The methods should return their results directly, with behaviour exactly unchanged, so the helpers read more simply.

The file's conversion helpers each compute one expression, store it in a local, and return that local. This covers building a string from the char array, ConvertFrom with its invariant-culture hex parse, LevelToDecibles, and DecibleToLevel. The locals carry no extra meaning. Their names are generic, like returnVal, value and newString. None is used for debugging or reused, so each can be folded into its return statement. I'm keeping every expression exactly as written, including the parenthesisation of level/Max, the Math.Abs mirroring below the minimum, and the Convert.ToInt32 rounding. A rewrite here must not change any arithmetic or type. I'm also leaving the comment on DecibleToLevel as it is, because it still describes the behaviour.

The same tidy-up applies elsewhere. It covers the system page's private hex ConvertFrom, the firmware string that is assigned straight to FirmwareInfo.UpdateValue, the dispatcher local in ExecuteAction, and the DspProcessor locals in the test tone view. A test should confirm that the outputs are unchanged. Examples are hex parsing results, the 0 dB to 207 mapping, and string conversion.